In the diagnosis function-block view of the Compact process image, SMMC signals numbered above eight do not show the right state. They should show the bit from their module's second entry, while signals one to eight keep reading the first entry. Otherwise the shown input states are wrong.

The offsets come from the EAE_SMMC array in PAE_A_Compact_Typ_ex. Each module has two consecutive entries. SMMC1.9 is bit 0 of EAE_SMMC[3], module 1's second entry, and SMMC0.2 is bit 1 of EAE_SMMC[0]. So the entry index should be twice the module plus (signal − 1) / 8, and the bit should be (signal − 1) % 8. ShowFunctionBlock_Compact probably gets this wrong for signals past eight. It may take the bit straight from the signal number, or it may never move to the second entry. I need to check the SMMC branch there and fix the index arithmetic in that one place rather than adding a special case for nine to sixteen.

The test should use two signals together. One is a high signal on module 1, set only through EAE_SMMC[3] with 0x01. The other is a low signal on module 0, set through EAE_SMMC[0] with 0x02. Both must read 1. The module 0 signal guards the first-entry path against a regression, and the byte values make sure the bit offset restarts at zero in the second entry. I am not sure how a high signal on module 0 behaves, so I will check that case too.